The upload code, and the related sync and upload-scheme forms, are full of casts that do nothing. The current scheme is cast to MultiCaption just to read its Caption, and there are redundant double, object, string and delegate casts such as wrapping anonymous delegates in (Action) before passing them to MainWindow.Invoke. This noise makes the code harder to read and review, and it hides the real types involved. The code should use the plain, natural form everywhere while behaving exactly as before: same captions, same progress and speed values, same message boxes.

In SchemeUploader the progress popup gets its title from ((MultiCaption)AppBootstrap.AppSettings.CurrentScheme).Caption. The other upload code and the UploadSchema form use the same pattern, even though CurrentScheme probably already exposes Caption through its own type. The upload rate is computed as (double)(bytesUploaded + batchSize) divided by TotalSeconds. TotalSeconds is already a double, so the int sum is promoted anyway and the cast changes nothing. The same holds for the sizes divided by 1024.0 in UploadSchema. The error paths call MainWindow.Invoke((Action)delegate() { ... }).

I am dropping these casts rather than adding helper properties or wrappers, because nothing new is needed. Each cast either restates a type the compiler already knows or selects an overload that is the only one that fits. The delegate case is the one I have to get right. An anonymous method converts to a bare Delegate parameter only through its natural type, which needs C# 10 or later, so writing Invoke(delegate () { ... }) compiles either there or if MainWindow has an Invoke overload that takes Action or another concrete delegate type. I still need to confirm which of these applies and which overload is chosen. The same goes for the null arguments in other files, such as ProgressPopup.Show(..., null) and GetDeviceList(null): they need a single matching overload, or the call becomes ambiguous.

Edge cases are few. Removing the cast on CurrentScheme is only sound if its declared type really carries Caption, rather than it being reachable only through the cast. One spot elsewhere needs checking: IsSelectedLayout drops (object) in a comparison against EditValue, and I want that to stay a reference comparison. Any test should show that the popup caption, the reported rate and the error dialogs come out exactly as they do today.